The generated spinning-top mesh breaks in several ways. Rebuilding it keeps the largest radius from an earlier build. Rings sometimes get an extra vertex because of float rounding, so the side faces link into the wrong ring. Cap texture coordinates come out wrong or invalid once a layer has been cut down. Cutting also misbehaves when the top is moved or rotated, because layer radii are tracked in world height. I want each build to start fresh, every ring to be exactly one closed loop, cap textures to stay circular, and cutting to work wherever the object sits.

Start with the build routine. It resets the vertex, triangle and UV lists but not `_radius`. It then grows `_radius` with `Mathf.Max(r, _radius)` across layers, so a second build with smaller layers still reports the old maximum. Resetting `_radius` to 0 next to the list resets makes it the largest radius of the current build only.

The ring loops are the main problem. Both the bottom and top ring loops run a float angle from 0 while `i <= 2π + EachAngle`, adding `EachAngle` each step. Because of accumulated float error, the count of points is not fixed: a ring ends up with about details + 1 or details + 2 points. `FillTriangles` assumes every ring starts at `i * (details + 1)`. Its inner loop also runs `j <= details`, so at `j == details` the index `j + 1` reaches into the next ring. I want each ring to be exactly details + 1 points, from 0 through 2π, with the last one duplicating the seam. Stopping the loop at `i < 2π + EachAngle / 2` does that. Wherever the float steps land, the point near 2π falls inside the half-step margin, and the one after it falls outside. I prefer this to switching to an integer counter because it keeps the existing angle-driven bodies intact, including the `i == 2π + EachAngle` special case. That case can no longer fire, but it is harmless. The matching fix in `FillTriangles` is `j < details`. The last quad then uses point `details` as its closing vertex and never touches the next ring.

The cap UVs currently divide the vertex x and z by twice the current top or bottom radius. After cutting, a layer's radius can drop to 0, which probably yields NaN or infinite UVs. A vertex that has been pulled inward also maps to a distorted spot. The cap loop is driven by the angle `i`, so I can compute the UV straight from it as `0.5 + sin(i)/2, 0.5 + cos(i)/2`. That keeps the texture a unit circle whatever the radius. I should check that the sin/cos orientation matches how the cap vertices are laid out, so the texture is not mirrored.

The cutting code keys `layer_2_rad` by `worldPoint.y`. As soon as the top is translated, tilted or spinning about a non-vertical axis, the same layer yields different world heights. Lookups then miss and new entries pile up. It also writes `center`, which is probably a world-space point, back into the local `vertexs` array, and it adds the offset to that same center. I will key the map by the local `vertexs[i].y`, which is stable per layer. I will also rebuild the vertex from the local axis point `(0, vertexs[i].y, 0)`, both in the pass-through-center case and in the shrink case. I still need to confirm that `dircation` is expressed in local space. If it is world-space, adding it to a local point under rotation or scale would be wrong.

The bounds test against `Cut_body`'s collider still uses the world-space `center`, which is correct for a world-space collider, so that part stays as is. The rule that a layer's radius only shrinks stays the same, and only its key changes.

Tests should pin down a few things. Every ring should have exactly details + 1 vertices for several `details` values, including ones where the float sum overshoots 2π. The triangle count should equal the expected per-layer count. No triangle index should cross a ring boundary. `_radius` after a second, smaller build should equal that build's maximum. Cap UVs should stay finite and inside [0,1] when a layer's radius is zero. Cutting a moved and rotated top should keep each layer's vertices at their local height and produce one map entry per layer.